The dictionary that maps colour-mode indices to point-cloud colouring functions in InstancedIndirectExample is hard to read. Every entry, from -1 through 13, wraps its lambda in an explicit `new Func<PointCloudV4,Vector4>(...)` constructor, so the repeated type noise hides which index calls which colouring method. Related classes spell out delegate constructors in the same way for thread starts and singleton callbacks. I want this initialiser written in the plain, idiomatic C# style used elsewhere, so it is easier to scan and extend. Every index must still map to the same colouring method, and runtime behaviour must not change.

Right now `colorsType` is built as a `Dictionary<int, Func<PointCloudV4, Vector4>>`. Each collection-initialiser entry pairs an int key with a lambda wrapped in `new Func<PointCloudV4,Vector4>(...)`. The lambdas only forward their argument to a colouring method such as `SensorTypeColor`, `SpaceColor_X`, `SetcolorZ` or `SpaceColor_dpl_raw_mps`. The explicit constructor adds nothing. The dictionary's value type already tells the compiler what delegate each entry needs.

Collection initialisers compile to calls to `Add(int, Func<PointCloudV4,Vector4>)`. Because of that, a bare lambda in the value slot converts implicitly to the target delegate type. I'm dropping the `new Func<...>( ... )` wrapper and leaving each lambda bare, so every pair reads as key, lambda. I also considered going further and using method groups directly, such as `SpaceColor_X` in place of `x=>SpaceColor_X(x)`. That would probably work as well, but it depends on each colouring method having exactly one overload that fits `PointCloudV4 -> Vector4`. Keeping the lambdas avoids that question and keeps this step purely syntactic. The lambda parameter names are odd: they name a field, such as `rng_m` or `isGhost`, but they receive the whole point. I'm leaving them as they are so the change stays narrow.

The edge case I have to check is key-to-method pairing, since a slip while editing fifteen entries could swap two mappings. The keys -1 through 13 and their targets must stay exactly as they are. The lambdas capture nothing except `this` for instance methods, and that is the same as before, so allocation and invocation behaviour do not meaningfully change. The other classes get the same treatment. `InstancedAccuPoint` passes `GetPointsData` straight to `new Thread`. In `GridManagerTwo` and `GridManagerPloy`, the `AttachMethod` calls take the method groups without `new SingletonManager.callBack(...)`. For the thread, the overload `Thread(ThreadStart)` versus `Thread(ParameterizedThreadStart)` must still resolve to `ThreadStart`. That holds if `GetPointsData` takes no parameters, which I should confirm.

A test should pin down the mapping. For each key from -1 to 13, invoking `colorsType[key]` on a sample `PointCloudV4` should return the same `Vector4` as calling the named colouring method directly. The test should also assert that the dictionary holds exactly those fifteen keys. Beyond that, a clean compile confirms that every conversion resolved.